The formula evaluator mishandles non-integer and negative values. A variable holding a fractional value such as "2.5" cannot be read back, so reading it throws a FormatException. Variables therefore only ever come back as whole numbers. MAX of an all-negative list returns 0 instead of the largest element. Questions whose formulas involve fractions or negative numbers produce wrong results or crash. Both cases should evaluate correctly.

Today GetVarValue returns an int and parses the stored string with int.Parse. Any stored fractional text throws a FormatException. That includes a value SetVarValue wrote from a float like 2.5. The doc comment even states this. The MAX branch of GetFloatFromHashtable seeds its running maximum with 0f, so Mathf.Max never drops below zero. That makes {"MAX":[-2,-5]} yield 0 rather than -2. Both are plain bugs in how the evaluator treats real numbers. The comments describe them as intended behaviour, so those comments must change too.

I'll make GetVarValue return float and use float.Parse. Per the updated doc comment, that reads the current culture's float format, as SetVarValue writes it. That keeps the reader and writer consistent. Missing names still read as 0. Callers of GetVarValue that expected an int probably need checking across the project. For MAX I'll seed with float.MinValue instead of special-casing the first element. An empty list then returns float.MinValue, and I'll say so in the comment. Tests should pin MAX of [-2,-5] to -2. They should also store 2.5 via SetVarValue and confirm a formula adding it evaluates to the fractional sum, replacing the old expectation of a FormatException.